In the TV editor's layout menu, choosing English while Hindi Unicode is selected does not leave English selected. Hindi ends up checked instead, so switching straight from Hindi Unicode to English is impossible. Picking English should leave only English checked.

The Hindi Unicode item's checked-changed handling has two branches. When the item becomes checked, it unchecks English and Hindi. When it becomes unchecked, a plain Else checks Hindi again so that one layout item is always checked. Checking English probably unchecks Hindi Unicode through English's own handler. That sends control into the Else branch, which checks Hindi. Checking Hindi then probably unchecks English, so the user's choice is undone. The fix is to make that fallback conditional: turn the Else into an ElseIf that re-checks Hindi only when English is not checked. If English is what displaced Hindi Unicode, a layout item is already checked and nothing more is needed. Plain unchecking with nothing else selected still falls back to Hindi. I would rather narrow this one branch than add re-entrancy flags across all three handlers. Those handlers still need a look to make sure nothing else re-checks Hindi along the way.

The existing test already covers English unchecking back to Hindi. I'll extend it with the reported case: check Hindi Unicode, then check English. The test should assert Hindi false, English true and Hindi Unicode false, all as one triple, so any leftover toggling shows up.